The service mesh model classes in renbelia.hcx.servicemesh.model still import and fully qualify the vAPI binding runtime under the vmware.vapi namespace. The rest of the project is moving that runtime under the renbelia.vapi namespace, so these models need to follow, or they will stop compiling and stay tied to a namespace we no longer use. Every reference to the bindings, binding types and data value namespaces should point to the renbelia.vapi equivalents. The models' behaviour and public surface must otherwise stay exactly as it is.

Right now the list response model, along with its sibling models for the get status, post response and post response data, imports vmware.vapi.bindings, vmware.vapi.bindings.type and vmware.vapi.data. It also spells out vmware.vapi.bindings in full in several places: the StructType return type of _GetType, the BindingsUtil.ToDataValue call in _GetDataValue, and the BindingsUtil calls behind _HasTypeNameOf, _ConvertTo, Equals, GetHashCode and ToString. The runtime is being rehomed under renbelia.vapi, so every one of these references has to move.

Changing only the using directives is not enough, because the fully qualified names would still resolve against vmware.vapi. A namespace alias would avoid touching the call sites, but it would leave a misleading vmware prefix in generated-style code and would differ from how the sibling model files are being handled. A plain one-for-one namespace substitution keeps every method body identical apart from the prefix. The surface of StructType, BindingsUtil and StructValue stays the same, and only where they live changes. I leave the renbelia.hcx.servicemesh.model import and the StructDefinitions lookup alone.

The same edit has to go into every model in this folder and probably into StructDefinitions and the service stubs as well. I still need to check that the renbelia.vapi assemblies really expose the bindings, bindings.type and data namespaces with matching members, and that no vmware.vapi reference remains anywhere in the project, including project references. A test should build each model, fill in a field such as items, and check that _GetDataValue, Equals, GetHashCode and ToString behave as they do today. Converting between types with _ConvertTo should still work.